When a Date or Time parameter can only be initialised in script, the SetParam value written into the optfile script depends on the machine's regional settings. Under a month-first culture such as en-US, a date comes out month-first and a time comes out in 12-hour form. The script then reads differently on another machine. Date values should always be written year-first with slashes, and time values in 24-hour form, whatever the culture.

Today the initial-value formatting in domParamFixInitInScript uses the current culture. It writes a Date with ToShortDateString and then swaps dots for slashes. That only helps dot-separated cultures: en-US still gives 12/31/2020, which is ambiguous with day-first input. A Time goes through ToLongTimeString, which under en-US adds an AM/PM suffix and uses 12-hour hours. Patching more separators onto the culture output would keep the field order culture-dependent. So I am formatting explicitly with "yyyy/MM/dd" and "HH:mm:ss" under CultureInfo.InvariantCulture. The year-first order can't be mistaken for day/month order, and the invariant culture keeps the slashes and colons literal instead of letting a culture's date or time separator replace them. The old comment about dots becoming slashes no longer applies, so it is replaced. The cast to DateTime stays, so a value of another type still throws.

The test has to force a month-first culture: it sets Thread.CurrentThread.CurrentCulture to en-US and restores it in a finally block so other tests are unaffected. It should add one InScriptOnly parameter of each type, Date and Time. Each gets the value 31 December 2020 at 13:02:03. I picked an afternoon hour so a 12-hour formatting would show, and a day above 12 so the day/month order is unambiguous. After FixNotInitialisableParams, the script must contain "2020/12/31" and "13:02:03" as SetParam values.